Every test class builds its scene and runs the first frame in its own way, through several private helpers and inline two-line copies, with slightly different parameters. The round tests should open a scene through the same shared path as the animal, store and book tests, so this setup cannot drift between classes.

In this file, Playing and MusicSwitchPlaysOrStopsTheThemeWithItsMarker each call Scenes.Build(Scenes.Round) and then Engine.Frame() inline, so that every Start has run before the test touches the menu or the music switch. AnimalTests, StoreTests and BookTests each keep a private Started helper doing the same thing. They differ only in which of the edition and keepPrefs they accept, and BookTests also passes 1 to Scenes.Build. I am moving all of this into one static helper, Started(edition, keepPrefs), which calls Scenes.Build(edition, 1, keepPrefs) and then Engine.Frame().

Here I import it with using static and call Started(Scenes.Round) in both places. One thing needs a look: the inline calls passed only the edition to Scenes.Build, and the helper always passes 1 and, by default, keepPrefs false. Those probably match Build's defaults, but I should confirm that. If they do, nothing in the tests' behaviour changes, and the existing assertions on the menu, the theme's isPlaying and the music markers should pass as they are.